The check for whether a fighter's limb can have its armour drift lives as a private local helper inside the guard-drift code. The enemy field battle code also needs to ask whether a limb is present, living in its record and armoured. That question should have a single shared answer on the fighter rather than copies, so the battle resolver and the enemy side cannot disagree.

Right now GuardDrift in BattleResolver defines a local function, sameLimb, that returns true when the index is within Limbs, the limb's MaxHp is non-zero and its Armour.Id is non-zero. It uses that test to build the pool of drift candidates. The spread kinds (1 to 4) loop over limbs 0 to 5. Kinds 5, 7 and 14 check the struck limb and also add the shield when it is drawn. Kinds 6, 8, 11 and 12 check the struck limb only. The new enemy battle host wants the same predicate per combatant, and copying the lambda again would let the two drift apart. So I'm moving it onto BattleFighter as Piece(int limb), with the same bounds and the same conditions. I'm also lifting TickStatus's local LimbHp into a public method, since the host maps LimbLevel onto it.

The switch cases and the shield handling stay as they are; only the calls become c.Piece(limb). The bounds check still covers a negative or out-of-range limb, which matters for focused kinds where the caller passes limb. A test should pin down that the candidates are unchanged: a limb with MaxHp 0 or unarmoured is excluded, an out-of-range index yields nothing, and Piece agrees with the old rule.